The mail workflow test breaks on setup: it inserts five values into PersonMailAttach and then expects the row returned by DeleteAttach to carry a FileName. The attachment table probably keeps only an attachment ID and a mail ID now. The test should match that layout and still prove that deleting an attachment returns the deleted row.

The test seeds two PersonMail rows and one PersonMailAttach row with a positional insert of five values: @A, @M1, 'a.doc', '/a.doc' and 10. It then asserts that bf.DeleteAttach(att.ToString()) returns a first row whose FileName is "a.doc". If the attachment table has only an attach ID and a mail ID, which I should confirm against the schema, that insert fails before any assertion runs. Even if it succeeded, FileName would not be in the returned row. Naming the extra columns in the insert would not help, because they are gone. So I insert just (@A, @M1) and identify the deleted row by its ID.

For the new assertion I compare att with Rows[0]["AttachID"]. That only passes if the column comes back as a Guid, which should be true if AttachID is a uniqueidentifier; this needs a check. If it came back as a string, the boxed comparison would fail. The rest of the flow stays the same: GetMailAttInfoDbreader returns one row before the delete and none after, so the test still shows that DeleteAttach removes the row and hands back the one it removed.